The Cellular RF-test sources no longer agree on one root namespace. Some files still declare or import RALNOZA.WELVIRIO while the rest use RALNOZA.QRCT, and several files carry using directives that nothing references. This keeps the code from building cleanly, so the code should consistently use the QRCT namespaces.

In this control file the using block imports RALNOZA.QCTCommonModules, Cellular.Global, Cellular.Services and Services.BTFM. The file keeps its ModuleLib.Controls, ModuleLib.Interfaces, Cellular.Common, WPF custom controls and RFTest.Common imports. I believe those four namespaces contribute no types here, which makes them dead imports. If any of them no longer resolves after the namespace cleanup, it also breaks the build. The fix is to delete them. Adding aliases or restoring the old namespaces would only preserve clutter.

This belongs to a wider cleanup. Sibling files that still declare RALNOZA.WELVIRIO (GSM, LTE, TD_SCDMA and Common NonSignaling input classes, TxMeasure, IQCapture) move to RALNOZA.QRCT, and other controls drop their own stale imports. Before deleting each import I still need to confirm that no type or extension method in this file depends on it. If one does, that import has to stay. The test that matters is a full solution build with no unresolved type errors, plus a quick check that this control still loads and binds at runtime.